Date filters sent to the server, such as the warning date range, are formatted with the device's current culture. On devices set to some locales, the server probably can't read these dates, so filtering breaks. Dates in request parameters should come out the same whatever the device language.

Right now this service builds its request dictionary by calling warningDateFrom.Value.ToString(DATE_FORMAT) and the same for warningDateTo. No format provider is passed, so the current culture decides the calendar and the separators. The comment says the parsers use the same DATE_FORMAT for server dates, but only the pattern is shared, not the culture. On a device set to a locale with a different calendar or different separators, the string can differ from what the server expects. I will pass CultureInfo.InvariantCulture to both calls. I prefer that over forcing a named culture such as en-US, which the coordinate formatting elsewhere does, because invariant output never depends on locale data.

The same fix belongs at every other place where a date goes into request parameters. That covers the other warning-date filters, inputDate, photoDate, returnDate, and the Sw2 date and failureOccurDate fields. The file may need a System.Globalization using. A test should set a non-Gregorian or non-English CurrentCulture and check that the warningDateFrom and warningDateTo values still match DATE_FORMAT rendered under the invariant culture.